The options dialog does not put anything on disk when it closes. The font is applied the moment it is picked, and the general check box is stored when OK is pressed, but none of this reaches the settings file until the controller saves at some later point. If the app exits badly first, those choices are lost.

There is a second gap. The link editor needs to open this dialog with the links page already showing, and there is no direct way to do that.

This file also has to build against the controller's renamed settings and form-registration API. Its calls should use the readable names.

Here is what the dialog does today. The constructor attaches the three panels and registers itself as a modal form with the controller. It reads the current display font into the font editor and track bar, and sets the check box to the inverse of a stored flag. The shared font-changing handler builds a new font and pushes it into the settings at once. The OK handler writes the inverted check box value first. It then asks the spell-check, highlight and form-filler pages to save, and sets DialogResult to None if any of them refuses. The cancel handler is empty. Nothing in the file writes the settings to a file.

The controller side has changed. The settings are reached through GetSettings. Their members are DisplayFont, HasBackup and PinnedToTaskbar, and modal registration goes through Forms. The highlight panel now exposes Init, ResetDefaults and SaveSettings. The other forms that call into the controller are moving to the same names. So every call here that still uses the old unreadable member names has to move over, or the file will not compile. This is a rename only. The inverted read and write of the check box keep the same shape. Still, it is worth a look whether the getter and setter behind the check box address the same stored flag, now that their names differ.

For persistence, I will save when the form has closed, not in the OK handler. The font is applied while the user is still choosing, so a user who changes the font and then cancels has already changed the live settings. Saving only on OK would leave that change unsaved. The OK handler can also keep the dialog open by setting DialogResult to None. The general option is written before that check, so saving there would write to disk while the user is still editing. A FormClosed handler runs once per real close, on every path, after the pages have had their say. It calls SaveToFile on the settings and guards against a null controller.

For the link editor, I will add a small internal method that sets the tab control's selected page to linksPage. The constructor can already take a page name and select a matching page. But a direct method lets WebLinkEditorControl.QueueLinkSave switch to the links page without depending on a page name string, including on a dialog that is already built.

Some things need checking elsewhere. The new close handler has to be wired to the form's FormClosed event, probably in the designer part of this class. linksPage must exist as a tab page field. The caller in the link editor needs updating, and so do the remaining users of the old controller names. The constructor currently attaches the panels twice. I am not touching that here, but it deserves a separate look.

A test should confirm that closing through OK and through Cancel each writes the settings file once. It should also confirm that a font chosen before Cancel is in the saved file. When a page's save fails and DialogResult becomes None, nothing is written until the dialog really closes. Calling the new method should leave the links page selected. The check box should still show the inverse of the stored flag, and OK should still write the inverse of the check box.